Several test classes each write binary Surfer (DSBB) grid files by hand, repeating the same header and data layout in slightly different ways. The grids built for the window event tests should come from one shared writer, so the format is defined in a single place and the tests stay short.

Inside the nested loops over intensity k and moment m in EventosVentanaTests, each grid file is written with its own BinaryWriter. It writes the "DSBB" tag as ASCII bytes, two shorts for a 2 x 2 size, six doubles {0, 1, 0, 1, 1, 4}, and four singles {1, 2, 3, 4} scaled by e * k. ProgramaTests, VentanaPrincipalTests and VentanasHerramientasTests repeat the same pattern. I am moving it into a shared EscribeGRD helper in the ArchivosDePrueba module, which takes the path, Nx, Ny, the limits and the values, and returns the path. I prefer one helper over fixing each copy, so that any later change to the format happens once.

Here I pass the scaled values directly as {1 * e * k, …, 4 * e * k}. The integer products widen to Single and stay exact. The limit literals widen to Double. The helper writes the tag through ToCharArray rather than ASCII.GetBytes. With BinaryWriter's default encoding that should give the same four bytes for these ASCII characters, but I will compare one file's bytes to be sure. The helper does not check that Nx * Ny matches the number of values, so callers must keep the two consistent. The tests that read these grids should keep passing unchanged.